Several UI test classes (InputPageTests, ExperimentFittingTests, ReactionModelTests) each carry their own private copy of the same routine for picking an item from a grid cell's drop-down list the way a user would: open the list, choose the item, press Enter. The copies differ slightly in signature. We want one shared way to do this that every test can reuse. Then a fix or change to how a drop-down pick is simulated needs to be made in one place only.

Today each test class defines a private shared PickCell that takes the Session, the grid, a row, a column key and the item text. It focuses the grid, sets CurrentCell, calls BeginEdit, pumps, finds the single ListBox among the grid's controls, selects the matching item, invokes Control.OnKeyDown with Enter by reflection, and pumps again. In InputPageTests the helper takes a ctlARMGridInf and a String key and reaches into g.Grid itself. In the other two classes it takes a DataGridView and an Object key, which also allows a column index, as the measurements test needs.

The helper already depends on the Session to pump messages, so it belongs on Session as an instance method: PickCell(dgv, row, key, text), calling Pump directly. I take the DataGridView/Object form because it covers both name and index keys. The InputPageTests callers then pass g.Grid explicitly instead of the wrapper. I don't add an overload for ctlARMGridInf. One extra .Grid at the two call sites is simpler than tying Session to a specific control type.

The behavior must stay exactly the same: the same focus and edit sequence, the same Single() lookup of the ListBox (which fails loudly if none or several are present), and the same First() match on ToString. I remove the three private copies and switch every call site to s.PickCell, including the conditional pick by column index in the measurements test. The existing tests that check the resulting model values after a pick, such as PrecipitatingComps, DosesBS material and reaction Phase, already pin the behavior down. They should pass unchanged.